The "controlled by my team" and "assigned to my team" permission conditions currently pass when the controller or assignee has no team and the current user also has no team. Having no team should never count as a team match. These conditions should only grant access when both sides share a real team.

Right now EvaluateControlledByMyTeam compares controller?.Team?.Id with _businessContextManager.CurrentTeam?.Id. EvaluateAssignedToMyTeam does the same for the assignee. In C#, null == null is true. So a controller or assignee with no team (or a team with no Id) matches whenever the current context also has no team. That quietly grants "my team" permissions to users who belong to no team at all.

The fix is to require a non-null Id on the entity side before comparing. If the entity's team Id is non-null and the current team is null, the comparison is already false, so only the left side needs the check. I keep it inside the lambda passed to EvaluateController / EvaluateAssigne so those helpers and the trace logging stay as they are. I should probably look at any other condition in this class that compares team or user Ids through null-propagation, since it may have the same flaw.

Tests should cover four cases:
- Both Ids null evaluates to false.
- Both sides share the same Id evaluates to true.
- Different Ids evaluate to false.
- A null entity team with a non-null current team evaluates to false.